The test helper that splits the host's length-prefixed output into replies reads each 4-byte length prefix three separate times per message, which makes the loop hard to follow. Read it once per frame, with the framing checks and reply parsing unchanged.

The loop in the test helper walks the captured stdout bytes in `o`. Each frame is a 4-byte length followed by a UTF-8 JSON payload. Today `BitConverter.ToInt32(o, at)` is called three times per message: in the for-increment, in the bounds assertion, and in the `GetString` call. All three read the same bytes, so the behaviour is correct. The repetition just hides that they are one value, and a future edit could change one call and not the others.

I'm declaring `length` alongside `at` in the for-initialiser, assigning it once at the top of the body, and using it in the assertion, the parse, and the increment. The increment runs after the body, so `length` is always assigned before it is read. The compiler's definite-assignment analysis also accepts this. A truncated prefix still ends the loop through the `at + 4 <= o.Length` guard, and an overrunning length still fails the assertion with the stderr text. Existing tests that use this helper should pass without change.